The timestamp tool's results from the native timestamp and PDF libraries are compared against bare numbers throughout the code: 1 for success, 3002 and 3003 for the "cannot extend" warnings, and a block of 1101, 3052, 3450–3454 and 20000-series values in the exit-code mapping. Nobody reading these checks can tell what a code means without the vendor documentation, and a mistyped number would go unnoticed. The checks should read by meaning, consistently across the program and the library wrappers. Exit codes, logging and warning behaviour must not change at all.

Right now every place that interprets a native return value does so with a literal. The main program treats `result == 1` as success when `UseVelbebexLibraryErrorCode` is set, logs an error only when `result != 1`, downgrades 3002 and 3003 to `_logger.Warning`, and checks `client.Extract` against 1. `GetRerunCode` is a switch over raw integers that maps them onto `AppErrorCodes`. The wrappers that open a license file, open a PDF document and build a timestamp list also test `code == 1` before constructing their handle objects. The values are correct as far as I know, but they carry no meaning at the call site, and the comments have to restate it, for example "Only code 1 yields a wrapper".

The fix I want is purely naming. Success becomes `AsdtstResult.ASDTST_RESULT_SUCCESS`. The two extend warnings become `ASDTST_W_EXTEND_PARTIALLY_SKIPPED` and `ASDTST_W_EXTEND_SKIPPED`. The PDF password, security and overwrite codes each get an `ASDTST_E_...` name. The 20000-series values look like a separate family: input and output file open, hash creation, and password set. Those go under `AsdtstErrorCode`, so they are kept apart from the library's own result codes and are not mixed into one bag.

These names have to be compile-time integer constants rather than an enum. `GetRerunCode` switches on an `int`, and C# case labels need constant expressions of a compatible type. An enum would force casts at every comparison and in every case label, which defeats the readability goal. Routing everything through a lookup helper would hide the mapping that the switch currently makes explicit. Plain `const int` fields keep each comparison a direct equality and leave the generated behaviour identical.

I am not naming every literal. 3131, 3132, 3155 and 3401 stay numeric in the switch, because I have no confident vendor name for them and a guessed name would be worse than the number. That leaves the switch mixed, and a later pass can finish it once the meanings are confirmed. One thing does need care: if two of the new constants accidentally share a value, the switch will fail to compile with a duplicate case. That is actually a useful guard. The opposite mistake does not get caught, though. A constant with the wrong value would compile fine and silently move a code into a different `AppErrorCodes` bucket. So each constant's value must be checked against the literal it replaces: 1, 1101, 20000, 20100, 20200, 3453, 20500, 3454, 3052, 3002, 3003, 3450, 3451 and 3452.

The same success comparison appears in the wrapper classes, and those need the same replacement so the whole codebase agrees on one symbol. Other callers of the native functions may still compare against 1, and they are worth a search. The comments around these checks can stay as they are, since they describe behaviour that does not change.

A test should pin `GetRerunCode` for every listed input. 1 must give `OK`. 1101 and the 20000, 20100 and 20200 codes must give `ERR_TIMESTAMP_FILE_INPUT_OPEN`. 3453 and 20500 must give `ERR_TIMESTAMP_PASSWORD_USER`, and 3002 and 3003 must give the two extend codes. An unlisted value must still fall through to `ERR_OTHER`. A second test should confirm that 3002 and 3003 are logged as warnings while the other failures go through `_logger.Error`.